The test class that puts and reads files through a session keeps its own private helpers for this: writing bytes to a remote path, reading a remote file back into bytes, and a small in-memory source stream for the copy. New test suites, such as the Baidu tests, need exactly the same put and get behaviour against their own sessions. Copying these helpers into each test class would let the copies drift apart. The put and get behaviour should live in one place that every test class can share, and this class should use it too.

Right now this class's Put takes the remote path from _session.Folder, wraps the bytes in a private MemoryStreamSource and calls file.Copy with CancellationToken.None and the overwrite flag. Get opens the file with OpenRead and reads it in 100000-byte chunks into a MemoryStream until Read returns 0. MemoryStreamSource is a read-only IStream. Size, Read, ReadAsync and Seek delegate to the wrapped MemoryStream, and every Write overload throws NotSupportedException. Nothing in this logic is specific to this test class except which session it uses.

I am moving this logic into a public static TestFiles class that takes the ISession as a parameter, so each test class passes in its own session. The in-memory source moves with it as a private nested type named MemorySource, and it behaves the same as before. I am keeping Put and Get here as one-line wrappers over TestFiles instead of rewriting every call site. The tests then stay unchanged, each wrapper still supplies _session, and Put keeps the default overwrite = true. A shared base class would be the other option, but it would force one fixture shape on suites that use different setup, such as BaiduAccount with IClassFixture. Static helpers avoid that constraint.

Behaviour has to stay the same. The copy still uses CancellationToken.None, Get still reads until Read returns 0, and the source still throws on Write. The moved code needs the same using directives, including System.IO, the threading namespaces and the WDTransport namespaces that IStream, ISession and CopyProgressDelegate come from. Whether this file still needs its own using directives once the nested class is gone should be checked. The existing round-trip and overwrite tests in this class already cover the helpers, so they act as the regression check, and the new suites exercise the helpers against other backends.